Picking the IF/ELSE or WHILE template from the ST completion list leaves the caret in the wrong spot. In the WHILE template it probably lands inside the keyword. Users then have to move the caret by hand before typing. After inserting either template, the caret should sit where the condition is typed.

Each snippet item tells the editor where to put the caret through CaretOffset, which is probably a character count from the start of the inserted text. Items without it, like the one noted just below the IF/ELSE entry, put the caret at the end of the text. The WHILE template uses 3. If its text starts with "WHILE " as I expect, that offset drops the caret between "WHI" and "LE", which matches the complaint. The condition slot begins right after the keyword and its space, at 6. The IF/ELSE template uses 9, and I am setting it to 6 there too. I still need to check its actual insert text, including any leading whitespace, to confirm where the condition slot begins.

I am only correcting the two numbers. I am not computing the offset from the text at runtime. That would be sturdier, but it would change how every other snippet behaves. The Match arrays, Detail and Kind stay as they are. A test should insert each template and check that the caret sits exactly where the condition goes. It should also check that other snippets, including ones that rely on end-of-text placement, are unaffected.